Our WCF service contracts declare their validation faults as a dictionary of field names to error messages, but the declared fault type is the dictionary interface. The data contract serializer cannot work with an interface as a fault detail, so these faults do not work reliably: metadata and client generation, and the delivery of the typed fault to callers, are affected. Every contract in the Socle.Contract blocks (articles, members, features, competencies, SCORM courses, organisations, app configuration and others) should declare a concrete, serializable fault type. Clients can then receive and handle the validation error dictionary as a typed fault.

Right now every operation in the service interfaces, such as GetArticleById, CreateArticle, UpdateArticle, Notify, CreateOrUpdateExtProp and DeleteExtProp in the article block, carries a FaultContract whose detail type is IDictionary<string, string[]>. The intent is to return validation errors keyed by field name. WCF builds the fault's data contract from that type, though. An interface gives the DataContractSerializer no concrete type to describe in the WSDL and none to instantiate on the client. So the declared fault is at best ambiguous and at worst unusable, and clients probably end up with an untyped FaultException where they should get FaultException of the dictionary.

The fix is to declare the concrete Dictionary<string, string[]> instead. The data contract serializer recognises it natively as a collection data contract, so it exports cleanly in metadata and round-trips across the wire. I could wrap the errors in a dedicated fault DTO with a DataContract attribute. That would be a larger change to callers, and the dictionary shape already carries everything needed, so I'm keeping the shape and only making the type concrete. The key type, the string[] values and every operation signature stay exactly as they are.

This is the same pattern repeated across every contract in the Socle.Contract namespaces: ArticleBlock, MemberBlock, FeatureBlock, CompetencyBlock, ScormCourseBlock, OrganisationBlock, AppConfigurationBlock and any others. All of them need the same replacement, or the inconsistency will just move around. On the service side, I still need to check whatever code throws these faults. It probably constructs FaultException<IDictionary<string, string[]>>, and the generic argument has to match the declared contract exactly, or WCF will treat the fault as undeclared. Client-side catch blocks and any generated proxies also need a look and may need regenerating. The System.Collections.Generic using is already required for IDictionary, so it covers Dictionary too.

A test should host one service, for instance the article service, call an operation that fails validation, and assert that the client catches a FaultException<Dictionary<string, string[]>> whose detail holds the expected keys and messages. A second check should confirm that the service metadata exports without errors and lists the fault for each operation.